Lounge data loading silently drops the first entry in several places. The first settings row never becomes a group, the first mapping row never becomes an offer, and FindGroup cannot return the first group. The first category of a group is never reused or matched, and the first tier id in a list is ignored. Separately, a discount rate above 126 comes out as -41 instead of being capped. Every entry should be loaded and found, whatever its position, and discount rates should stay within 0 to 126, so offers match the data.

Right now nearly every loop in LoungeDataLoader starts at index 1. The settings array under "storiesSearchDefaults" builds groups from index 1. The filtered mapping array builds offers from index 1. Reusing a category inside a group scans from 1, and so does appending a rule name to a matching category. Tier id parts are parsed from 1. FindGroup scans Groups from 1, and the fallback scan in FindCategoryFallback starts at category 1 of each group. The comments describe this skipping as if it were intended. It does not fit the data, though. Nothing marks element 0 as a header, and the result is a missing group, a missing offer, or a lookup that fails for the first item.

The cause is the same in every case: a start index of 1 where 0 is meant. The fix is to start each of these loops at 0 and rewrite the comments that describe the skip. Adding a special case for element 0 would be the wrong fix. The skipping also reaches into helper lookups. The mapping loop resolves its group through FindCategorySkippingFirst, which by its name also ignores the first entry. I'll switch that call to a lookup that does not skip. I still need to check whether FindCategoryRaw already exists with the same contract or has to be written, and what else calls FindCategorySkippingFirst. I won't change the helper itself, because other callers may depend on it.

The discount clamp is a separate bug in the same area. Negative values become 0, which is fine. Values above 126 become -41, which is neither the cap nor a valid rate. The upper branch should return 126, so the result always falls between 0 and 126.

Edge cases. Empty arrays are still fine, because each loop checks its count before reading. For tier ids, the documented example of parts "x", "3", "3", "-1" still gives [3]. "x" fails to parse, the duplicate 3 is rejected, and -1 fails the non-negative check. A list whose only part is a valid id now produces that id instead of nothing. For categories, scanning from 0 means a second mapping row with the same label as a group's first category now reuses it. Before, it would have created a duplicate category. Any data that relied on those duplicates will change shape. I also need to confirm that no data file has a real placeholder in element 0 of "storiesSearchDefaults" or the mapping array. If one does, it will now turn into a group or offer.

Other things to update: the doc comments on FindGroup and FindCategoryFallback, which now say the scan starts at the first element, and the rule-application comment, which now says index 0. FindCategoryFallback's group loop already starts at 0, so only its inner category loop changes. Callers that worked around the missing first element, for example by padding data, probably exist and should be looked for.

Tests should pin down the following. A settings array with a single row yields exactly one group. A single mapping row yields an offer. FindGroup returns a group stored at index 0. Two mapping rows with the same category label share one category. A rule whose label matches a group's first category appends its name there. FindCategoryFallback matches a first category by label. A tier string with one valid id yields that id. A discount of 200 gives 126 and a negative discount gives 0.